When a baseline's XML can't be fully built, for example because two source relations point at the same target work item, creating the baseline still looks like it worked. A truncated document gets stored. The create should fail instead, and nothing should be saved under that label.

Right now GenerateXml wraps the building work in a try/catch. The catch logs the exception with DebugLogger.LogError and then carries on to return xmlDocument.InnerXml. So a failure partway through hands back whatever was built up to that point. One known trigger is the SingleOrDefault over mSourceWiIdsRev. It throws when two relations share a TargetWorkItemId, so the caller never learns anything went wrong. The summary and the inline comment even describe this partial return as the behaviour.

I want to keep the log line and add a rethrow. Dropping the catch would also lose the log entry. Validating duplicates up front would cover only this one cause. After the rethrow, the "End" debug line and the return only run on success. I probably still need to check that CreateBaseLine's caller turns the exception into a Failed OperationResult instead of letting it escape. Both comments should change to say the exception is logged and rethrown.

A test should create a baseline with two sources that share a target. It should assert that the result is Failed and that GetBaseline for that label throws, which proves nothing was stored.